Three methods on the real-time voice wrapper, JoinChannelSingleMode, SetVadCallbackEnable and SetOutputToSpeaker, make every caller pass a failure callback and a success callback. Many call sites don't care about the outcome. Today they have to pass null or write empty lambdas just to compile. Callers should be able to leave out either callback, or both, while existing callers that pass them keep working exactly as before.

Right now the last two parameters of JoinChannelSingleMode, SetVadCallbackEnable and SetOutputToSpeaker, Action<string> failResult and Action successAction, are required. Every caller has to supply both, even one that only wants to flip the speaker route or switch VAD events on. The simplest fix is to make them optional parameters defaulting to null. Adding overloads without the callbacks would also work, but it would double the surface of a thin wrapper, and the callbacks already sit last in the parameter lists, so defaults fit without reordering anything. Positional callers, including ones that already pass null explicitly, compile and behave the same.

The catch is what happens to the omitted callbacks at runtime. Each method body has to be checked to confirm it invokes failResult and successAction null-safely, with a null check or ?.Invoke, before the defaults go in. Otherwise a caller that omits them gets a NullReferenceException on the first success or failure, most likely the SetOutputToSpeaker result handling right after the YouMeVoiceAPI call. Any body that calls them directly needs a guard. Other calls in this class with the same callback pair may deserve the same treatment, but I'll keep to these three for now. A test should call each method with no callbacks and drive both the success and the error-code paths, asserting that nothing throws. It should also confirm that supplied callbacks still fire exactly once on the matching path.